The due-reminder popup code inside Form1 is hard to maintain. Its nested helper classes and their members carry one- or two-letter names: x, w and y, mm, mn, mo, lu, lv and so on. These names say nothing about what the code does. Anyone changing the flashing, snooze or done behaviour first has to work out the name meanings by hand. The names should describe their roles, with no change to how the popup behaves, flashes or snoozes.

The popup is split across three nested classes of Form1. In this file, class x drives the flashing. It holds a flash count, two WinForms timers and an isFlashing toggle. It points at the popup state through a field called mm, whose reminderForm it recolours, makes semi-transparent, brings to front and flashes through SetForegroundWindow and FlashWindow. Its two tick handlers are mn and mo, and it also has an empty explicit constructor.

Class w is the popup state, and class y is one snooze choice. ShowDueReminderPopup builds all three, and its doc comment has to explain the letters. That comment is the real sign of the problem: the names themselves need explaining. I want to rename in place rather than restructure, because a rename keeps behaviour identical and is easy to review.

In this file x becomes DueReminderPopupFlasher, mm becomes popup, and the handlers become OnFlashTick and OnStartFlashTick. I can drop the empty constructor, since the object initializer in ShowDueReminderPopup only needs the implicit default one.

Every reference has to move together. That covers the object initializer that set mm, and wherever mn and mo are attached to the timers' Tick events. That wiring probably sits in the elided part of ShowDueReminderPopup and still needs a look. The companion renames in w and y need the same care: w becomes DueReminderPopup with lu as owner and the lv/lw predicates as IsDueThisMinute and IsNotDueThisMinute, and y becomes SnoozeChoice with ts as delay. Otherwise the build fails.

There is no logic to test here beyond the compile itself. A quick manual check is still useful: the popup should still flash through its cycle, stop once flashCount reaches 6, and show the due-this-minute reminders first.